When a specified animation is played with a duration and looping, it never stops on its own. The unit stays in the PlaySpecifiedAnimation status, the end callback never fires, and the unit is never freed. A timed specified animation should loop until its time runs out, then end, fire its callback once, and return the unit to Free.

Right now UpdateSpecifiedAnimation only ends the specified animation when there is an animation and it has stopped playing. A looping clip never stops, so when PlaySpecifiedAnimation is given a time that time is ignored. Nothing calls OnPlaySpecifiedAnimationEnd or resets the status, and the actor stays stuck. I'll add a second end condition to the same check: fSpecifiedAnimationTime is positive and Time.time minus fStartTime has reached it. Putting it in the existing branch means the callback is cleared before ResetStatus, as it already is, so it still fires only once. A zero time keeps the old "until it stops" behaviour. I still need to check that fStartTime is set when the animation starts.

The test plays "jineng1" for 1 second with the callback. Before the time is up it checks that the status is still PlaySpecifiedAnimation. After enough further frames it checks that the callback ran and the status is Free.